Two chart problems need fixing. First, when the object manager is open from the chart panel and a trend line is drawn or removed, the Drawings tab does not reliably show the new count on the main window's tick. Second, hovering the empty scroll track under the time scale (for example, when a dialog's OK button closes over it) should only move the timeline preview to the bar under the cursor. Today the preview does not reliably follow the cursor, and the chart's own view must be left where it was. Both behaviours need tests.

The object manager's count update builds the three tab captions, for indicators, tools and overlays, each as a title followed by the count in parentheses. It then calls `this.Refresh()` on the whole form. The only thing that changes there is the caption text on the tab strip. Refreshing the form on every tick repaints the table and everything else as well. I would rather repaint exactly the control whose text changed, so I will call `tabStrip.Refresh()`. That keeps the tick cheap and makes the strip's repaint explicit. It is probably also the most reliable way to get the custom tab strip to redraw its items.

The scroll-track hover in the navigator sets `InfoRenderer.Visible` from `IsInTrackOutsideThumb`. When it is visible, it calls `CheckAndSeti1` with `calci1(e.X)` against `rdc.InfoRenderer.Window` and `rdc.InfoRenderer.Series`. That `Window` is a bare auto-property on the info renderer. It sits next to `timelinePreview` and `tooltipBounds`, but nothing I can find assigns it. So the hover positions a window that is probably null or not the preview at all, and the preview never follows the cursor. The renderer already owns the right objects, `PreviewWindow` and `PreviewRenderer.Series`. I will pass those and delete the stray `Window` property, so nobody reaches for it again.

The tools renderer has the same kind of trap. It declares `protected internal ChartWindow window` and, in a separate region, a public `Window { get; set; }`. The `ChartWindow` constructor assigns `ToolsRenderer.Window = this`, but the renderer's own code reads the `window` field. So the field is probably never set through that path. I will drop the duplicate property and have the constructor assign `ToolsRenderer.window` directly. Both types are in `Charting`, and the field is `protected internal`, so this should compile. I still need to check for any other reader of the removed `Window` properties before deleting them.

There are some edge cases. The hover condition still requires the cursor to be in the track outside the thumb, so moving over the thumb hides the preview and leaves everything untouched. `CheckAndSeti1` is given the preview window only, so the main window's `LastBar` must not change. For the object manager, the count has to fall back to zero when the last drawing goes, not just go up.

For the object manager test, I will open a chart and add an `AdvancedChartPanel2` to the form. I will load 60 bars, click the private `objectManagerButton` through `OnClick`, and find the open `ChartObjectManagerForm`. After selecting the draw-objects tab, I will reach `objectTable`, `toolsTab` and `tabStrip` by reflection and count the strip's paints. A tick helper pumps messages, resets the paint counter, raises `RaiseGuiTick1` and pumps again. After drawing a line, the table has one row, the tab text ends with "(1)" and the strip was painted. After removing the line through a `RemoveObject` action, the table has no rows, the text ends with "(0)" and the strip was painted again. Cleanup closes the manager, removes leftover tools from the `ToolManager`, closes the panel and form, and restores `ComboBoxHelper.UiThreadControl`.

For the hover test, I will load 600 bars, scroll to the end and paint, then record `MainWindow2.LastBar`. I will move the mouse to 40 pixels in from the navigator's left edge, at its vertical middle. The test asserts that the info renderer is visible and that the main window's last bar is unchanged. It also asserts that the preview window's last bar is below half of the recorded one, so the preview really moved toward the cursor.